In the UI test harness, answers queued for dialogs only work when dialogs open in exactly the order they were queued. If a dialog of another type opens first, it blocks the queue, and later answers never match their dialogs. Tests should be able to queue answers for several dialog types and have each dialog get the first pending answer for its own type, whatever the order in which they appear.

Right now `answers` is a Queue of type/action pairs. When the polling loop finds a visible modal form it hasn't handled yet, it peeks at the head of the queue and dequeues only if the head's type is the form's type. Any other modal that shows up in between, such as a message box or a splash form, doesn't match the head. That form is marked handled with no action, and the head stays where it is. If the dialogs then come up in a different order from the `Answer` calls, every answer behind a mismatched head is stuck.

I'm turning `answers` into a List. `Answer` appends to it. The lookup uses FindIndex to get the first entry whose Key is exactly `f.GetType()`, then takes that action and removes it, all under the same SyncLock. Answers for the same type still go out in the order they were queued. Answers for different types no longer block each other. The comparison stays an exact type match, so a subclass dialog still won't pick up an answer queued for its base type. A form with no matching entry behaves as before: it is added to `handled` and no action runs. A good test queues answers for two dialog types and opens the dialogs in the reverse order, checking that each runs its own action. It should also check that two queued answers of one type are used first-in, first-out.